Under Mono, starting a new sprite set after making a CPC Plus sprite can throw. The designer is repainted while it still holds the old set's sprites. Part of this comes from the drawing tests: each one leaves its designer window open, and a later test's dialog can repaint it. Tests should not leak into each other this way.

Each test in DrawingTests calls the static Designer helper. That helper builds a host Form, puts a SpriteDesigner in it, and shows it, but nothing ever closes the form. Under Mono, opening a modal dialog disables the other windows, and disabling one repaints it. A designer left over from an earlier test therefore gets redrawn with sprites that may belong to a set that is no longer current. The designer itself is also being fixed to drop its sprites before it is disabled, and to dispose its editors. Even so, tests should not depend on windows from earlier tests still being alive.

I make the class IDisposable and keep a list of hosts. Designer becomes an instance method so it can add each host to that list, and Dispose closes every one. xUnit creates a fresh class instance for each test and disposes it afterwards, so each test's windows are closed when that test ends. Closing the form should also dispose the designer it holds. The ProgramTests case pins down the original failure: a new C64 set after a CPC Plus sprite must raise no thread exceptions.